When the data miner's start fails partway (for example, a plugin's start throws), the catch only logs the error and sets the state to Stopped. Whatever the start had already built is left behind, so the next start duplicates it and channels get scanned twice. A failed start should be fully undone, so that a retry begins clean and scans each channel exactly once.

Today the catch in Start logs the error, sets State to Stopped under _guard, and notifies. It never tears down what the try block built. That includes the SandboxConnections pool and its MeasuresRecieved/EventsRecieved subscriptions. It probably also includes the device scanners, if the failure comes late. The test I'm writing has a plugin whose first StartAsync returns a faulted task. After that first start it checks that DeviceScanners is empty and the state is Stopped. After a second, successful start it checks there is exactly one scanner.

There are two cases to cover. If State already reached Started before the exception, Stop already knows how to undo everything, so I call it and return. I don't hand-roll a second teardown that would drift from it. If the failure comes earlier, Stop would be wrong, because the start never completed. In that case I dispose the sandbox connection, if it was created, and unsubscribe both handlers. I also clear _sandboxConnections along with setting Stopped. To reach the connection from the catch, I move the sandboxConnection declaration above the try and initialise it to null. I still need to check whether anything else partially built before Started, beyond the sandboxes, needs undoing in that early path.